The example plugin host prints what each plugin graph shows, so tests can check graphs as text. Today it only understands ZedGraph charts. For a DevExpress chart, or for a panel that holds charts inside it, it prints the graph's title and nothing more. The statistics graph plugin draws its min/avg/max bars that way, so its output cannot be tested.

The host should also print these charts: each visible pane by name, the series drawn in that pane with their points, and the visible text annotations. Numbers should be readable and stable.

Right now `PrintGraph` writes a "graph:" line from the parent dock panel, tab page or control name. It then casts the control to `ZedGraphControl` and returns at once if the cast fails. The curve and `TextObj` output never runs for anything else, so a DevExpress `ChartControl` gives only its title. The same happens when the graph control is a container with the chart nested somewhere below it. I want to move the body into a recursive `PrintCurves`. It handles a `ChartControl` directly, prints a ZedGraph as before, and otherwise walks `c.Controls`. That way the title is still printed once, at the top.

For DevExpress charts, a flat dump of `chart.Series` would lose the grouping I need to test, because the plugin splits quantities into panes by unit and harmonic subgroup. So I go pane by pane: the diagram's `DefaultPane` first, then `Panes`, keeping only visible ones. Hidden panes still carry the designer's sample points, and printing them would only add noise. A series finds its pane through its `OverlappedRangeBarSeriesView.PaneName`. A series with another kind of view, or with no pane name, belongs to the default pane. I cast `Diagram` to `XYDiagram` on the assumption that these charts are XY charts; that probably holds for this plugin. Text annotations are printed only when visible.

For the series line itself, the report printer in another file already builds "series name: arg=v/v". I factor that into a shared `SeriesText(Series, format)` so both outputs read alike. The report keeps a null format, which leaves its existing output as it is. Graphs use "0.###", so averages like 228.333 come out stable. A test should pin down three things: the series lines with their min/avg and avg/max values, the exact order of graph and pane lines, and the annotation text. It should also check that NaN and infinities are skipped, and that panes split into separate graphs once they no longer fit.